When opening the chat view, contacts load in an async void `OnNavigatedTo`. If the call to the mobile chat service throws, for example on a network failure or bad response content, nobody observes the exception and it can crash the app. A failed load should instead be reported through the existing logger and leave the current contacts as they are.

`OnNavigatedTo` is async void. It awaits `_mobileChatService.GetUserData(currentMembers)`. When the status is OK, it reads the body and deserializes it into `CurrentContacts`. Nothing catches an exception at any of these steps. Because the method returns void, the caller cannot await it. A throw from the service, from `ReadAsStringAsync` or from `JsonConvert.DeserializeObject` probably escapes to the synchronization context and may bring the app down. Making the method return a Task is not an option, because it overrides the navigation hook. Navigation not waiting for contacts to load is acceptable anyway. So the handling has to sit inside the method.

I'll wrap the service call, the status check and the deserialization in a single try block. The catch takes `Exception` and passes it to `_logger.ReportException`. That needs `using System`. `CurrentContacts` is only assigned after deserialization succeeds, so a failure leaves it unchanged. The early return when there are no members stays outside the try. Non-OK statuses still fall through silently, and that behaviour is unchanged. I'll update the doc comment to say this. A test should make `GetUserData` throw and check that `ReportException` receives the exception and that `CurrentContacts` is unchanged. The existing OK path should still fill the contacts.